The tail media picker in the advert line editor lets users choose any media item, including lists, collections and other non-audio content. An advert tail should be a plain audio file, so the browse dialog should only offer audio files. That stops invalid tails from being set.

Today BrowseForMediaId calls DbCoreShared.BrowseForMediaItem with MediaItem.ContentTypesEnum.All. Any content type can therefore be chosen and assigned to _advertLine.TailMediaId. The enum members this code base uses appear to be AudioFile, Video and the MediaList variants (All, Rotate, Random). The other importer and export code tests for AudioFile when it means playable audio. So the fix is to pass ContentTypesEnum.AudioFile as the filter. Validating after selection and rejecting bad picks would be clumsier, because the filter parameter already exists for this purpose.

The rest of the method stays as it is. A non-Nothing result is still assigned to TailMediaId, which raises PropertyChanged and starts the timer under the existing flag. Tails that were already saved with a non-audio ID are not touched. Whether something else should validate those still needs a look. A test should confirm that the browse call passes only the AudioFile filter, and that a chosen item still updates TailMediaId.